The text line index types (TextLineSnapshot, TextLineWindow, ClippedTextLine, LineCheckpoint) and ReadWindowAsync on TextLineIndexService are public today, so internal details of the line index leak into the assembly's public surface. They should be visible only inside the assembly, so the index can change without breaking outside callers.

Today TextLineSnapshot, TextLineWindow and ClippedTextLine are public sealed records or record structs in SyleMex_webservice.Common. The snapshot holds raw indexing state: the checkpoint array, TailStart, TailProbe, the observed length and write time. None of that should be a public contract. TextLineIndexService.ReadWindowAsync returns TextLineWindow, and LineCheckpoint sits inside the snapshot, so visibility has to drop across this whole chain together. A public method cannot expose internal types; the compiler rejects inconsistent accessibility. So I make the three records and LineCheckpoint internal, and make ReadWindowAsync internal as well. TextLineIndexService itself can stay public.

The members inside the records, such as TailOpen, can stay public; their reach is bounded by the internal type anyway. Next I need to check whether any other public member returns or takes these types, for example a controller action or an interface, because each one becomes a compile error unless it also changes. If test projects build TextLineWindow directly, they will probably need InternalsVisibleTo. There is no behaviour to pin with a new test. A clean build plus the existing window-reading tests are enough to confirm nothing outside the assembly depended on these types.